The test comments name issue numbers ("Issue 7:", "Issue 19:" and others) that point to a tracker readers may not be able to see. The comments should say what each test class or case covers on its own, without issue numbers, so they stay meaningful to anyone reading the tests.

At present the GuestTests class comment begins with "Issue 7:", and the comment over AGuestWhoseBedIsDeletedLeaves begins with "Issue 19:". The same pattern appears across the other test classes: MenuTests, StaffTests, ManagementTests, UpdateTests and SaveTests. In each, the text after the prefix already says what is being tested, so the number adds only a reference that readers cannot follow from the code.

I drop only the "Issue N:" prefix and capitalise the word that follows. I keep the rest of each sentence unchanged, because it already reads well as a plain description. I am not reworking the comments further. Since only comments change, behaviour stays the same and no test needs to change. I should search the remaining test files for any other "Issue" prefixes so the whole suite is consistent.